The job-journal writer still relies on the old `Common` helpers to convert date and double parameter values and to turn a caught exception into error text. Those helpers are being retired in favour of the shared `ZalriLor` helpers. Until this code moves over, it won't build against the reorganised library. Stored values and the reported error message should stay as they are now.

Right now, when a journal parameter is written, the Date case converts the value with `Common.ToDate` and the Double case with `Common.ToDouble`. Each case first appends its insert into the matching JobJournalParameterTo… table. If an exception is caught, `Common.ErrorMessage(ex)` fills `error`, `result` is set to 0 so the caller knows the journal wasn't written, and `cetx` is rolled back if it exists. Other files in the same effort already call `ZalriLor.Functions` for things like `GetAppStartupPath` and `StringToStream`, and `ZalriLor.Errors.Handle` for error reporting. That is the consolidated helper surface this code should use too.

I'll switch the two conversions to `ZalriLor.Functions.ToDate` and `ZalriLor.Functions.ToDouble`, and get the message from an extension, `ex.GetMessage()`. I'm not routing through `Errors.Handle`, because this method reports its failure back through `error` rather than raising it. The rollback and the 0 return stay the same. I still need to check three things. The new converters should handle null, empty and culture-formatted strings the way the old ones did. `GetMessage` should include inner-exception text if `ErrorMessage` did. The needed namespace for the extension has to be imported. A test should save Date and Double parameters and compare the stored values, and should force a failure to confirm the error text, the 0 result and the rollback.